Three confirmation prompts cast the result of MessageBox.Show to DialogResult, although the call already returns that type. Two are in the SaveAs flow: one confirms the new location, the other confirms overwriting an existing file. The third asks whether to delete the IMPORT pre-DB backup. These casts are noise and trigger redundant-cast warnings. Please tidy them up so the code reads cleanly. Prompt text, buttons, icons and default-button behaviour must stay exactly as they are.

MessageBox.Show already returns DialogResult, so the explicit (DialogResult) casts on OKcancel in the SaveAs path and on answer in the backup-delete path do nothing. The compiler accepts them and they don't change behaviour. They are probably left over from an older style, and analyzers flag them as redundant casts. The fix is to drop the casts and keep the declared types. I'll leave `DialogResult OKcancel` and `DialogResult answer` explicit rather than switching to var. That keeps each edit minimal and keeps the comparisons against DialogResult.Cancel and DialogResult.OK easy to read. The OKcancel variable is reused for the overwrite prompt, and that assignment needs the same treatment.

There are no edge cases in behaviour. The message strings, the OKCancel buttons, the Question and Exclamation icons, and MessageBoxDefaultButton.Button2 all stay the same, so Enter still defaults to Cancel as the nearby comment says. Other MessageBox.Show calls elsewhere in the file or project may carry the same cast and would still need a look. I'm only touching these three. No automated test covers modal dialogs here. A check would be to build with no new warnings and confirm manually that Cancel still aborts the SaveAs copy and the overwrite, and that OK still deletes the backup.